The test that walks a player along the row of bosses and takes each job is unreliable. That player is wanted the whole time, and the police boss hunts wanted players, so the long walk can end in a chase or arrest instead of a hire. The test also never shows that the police boss hires anyone. It only shows a refusal, with the job left at whatever came before. I want a clean player to be hired by all nine bosses, police included, and a wanted player to be refused by the police boss and stay a Citizen.

The test now writes a save for a wanted player at the origin, with an Assault offense and a 600 timer. It logs in, waits for the nine bosses, sorts them by x, and walks to each in turn. It right-clicks, waits for a GetJob button and clicks it. At the police boss it waits for "Criminal record: application denied" and then expects the job to still be Paramedic, the previous hire, instead of Police. So one wanted player crosses the whole row and passes the police boss on the way. The police boss hunts wanted players, so somewhere on that walk it can go after the player. That makes the walk and the later hires depend on timing. The same setup also means the police job is never actually granted to anyone.

I plan to split the scenario into two clients in separate using blocks. The first one gets an ordinary player through PlayTests.Play. It walks the sorted bosses and expects its job to match each boss's job every time, police included. Before it does that, I record the police boss's x. The second one writes a save with the same wanted offenses, but places the player at that x, right in front of the police boss. It logs in, escapes, asks the police boss for a job, and expects the denial message. It also checks that the job is JobIndex.Citizen, which is probably what a freshly saved player starts as. Because the player starts at the boss, there is almost no walk for the police to interrupt. The refusal check also no longer relies on Paramedic coming just before police in x order.

I could keep one wanted player and just skip or reorder the police boss. But that player would still cross the police boss's area while hunted, and the police hire would still go untested. Clearing the wanted level partway through the run would need server-side control the test doesn't obviously have. Using two clients keeps each part simple.

The walk, right-click and button-search loop now appears twice. I'll move it into a static GetJob(Client, float x) helper. It keeps the same behaviour: it retries for up to 30 while destroying any stale action menu, calls PlayTests.WalkTo and sends "key Mouse2". On failure it reports "no Get Job at" with the x, because the job name is no longer at hand. Then it sends the OnPointerClick. The policeX value has to be declared outside the first using block so the second block can read it. The comment above the test should also say that the police boss hunts the wanted player, which is why that player starts in front of it.

The test should pin down three things. Every one of the nine bosses, police included, hires a clean player into its own job. A wanted player talking to the police boss sees the denial text. That player's job stays Citizen, rather than only "not Police". The second save still uses position y and z of 0. The police boss's x comes from the first client's view, so it is probably the same spawn the server uses for the second client, and that is worth confirming.